The search page view model keeps its eleven commands in a numbered slot array and hands them out through a shared helper, so each command property says which slot it lives in rather than what it is. Anyone adding or changing a command has to keep slot numbers and the array size in step by hand, and a wrong index would quietly make two properties share one command. I want each command to have its own named, documented property with its own storage, while bindings, execute handlers and can-execute handlers behave exactly as they do now.

Right now the view model holds a DelegateCommand array of length 11. Each public command property, from SetFaceImageFromListCommand through QuickSearchCommand, calls a private Command helper with a hard-coded index plus the execute and can-execute delegates. The helper builds a DelegateCommand the first time that slot is asked for and returns the cached one after that. RaiseCanExecuteChanged walks the array and uses a null-conditional call, so slots nobody has read yet are skipped. The comment above the property block is unclear and says nothing useful about the commands.

The trouble is that the numbers carry the meaning. Nothing checks that the indices are unique or that they fit the array size. If two properties were given the same index, whichever was read first would set the handlers for both, and the second property would silently run the wrong action. The helper's signature also puts a bare index beside each handler pair, so reading a single property line tells you little about what that index means.

I could keep the helper and swap the integers for an enum, or use a dictionary keyed by name. Both still hide the per-command state behind shared plumbing and keep a place where two keys can collide. I'd rather give each command its own private ICommand field, initialised to null, and a property that lazily creates its DelegateCommand. That is more verbose, but each property becomes self-contained and readable, and a collision can't happen because nothing is shared. Each property also gets a short summary comment saying what the command does.

The handler pairings have to carry over exactly. NewRegistCommand and AddRegistCommand reuse SetFaceFilterEventCanExecute. QuickSearchCommand and both SetFilter…ByOtherTab commands share SetFilterByOtherTabEventCanExecute. ListOutPutHtmlCommand has no can-execute handler; today it receives null, and I'll simply leave CanExecuteHandler unset, which should leave it null the same way.

RaiseCanExecuteChanged needs a rewrite since the array goes away. I'll call it on each command through its property, casting to DelegateCommand. The cast holds because every getter only ever builds a DelegateCommand. One small change in behaviour: reading the property creates any command not yet built, where the old loop skipped empty slots. A freshly built command has no subscribers, so raising the event on it should do nothing. I'm accepting that instead of null-checking each field.

The property names stay the same, so XAML bindings and any other code using these properties should keep working. Still, a quick search for other uses of the removed helper or array is worth doing. A test should check that every property returns the same instance on repeated reads, and that the eleven instances are all distinct. It should check that each command's CanExecute follows the handler it was paired with, and that ListOutPutHtmlCommand can always execute. It should also confirm that calling RaiseCanExecuteChanged before any command has been read doesn't throw, and that afterwards it fires CanExecuteChanged on commands that have subscribers.